The form code in the scaling settings window (and the storage configuration window next to it) uses throwaway variable names like len1, len2, b and yk. Anyone reading the resize handler, the "apply custom scale" logic, or the input validation has to reverse-engineer what each value means. Rename these locals so the code explains itself: the panel widths, the "is this a new combo item" flag, and the parsed scale percentage. Behaviour must stay exactly the same. This is a readability cleanup only.

FrmGaojisuofang_SizeChanged lays out two panels inside flpMain. If flpMain is wide enough that, after reserving 529 plus a 30 margin, more than 260 is left, panMainRight gets 260 and panMain takes the remaining width minus 30. Otherwise both panels fall back to 529 and 260. Those two numbers live in locals called len1 and len2, which say nothing about their purpose. I'll rename them panMainMinWidth and panMainRightWidth, because 529 works as panMain's floor and 260 is always panMainRight's width. FrmCunchuPeizhi_SizeChanged has the identical handler, so it gets the same names and the two forms keep reading alike.

The apply handler scans comboBox_Win10.Items for an existing "N%" entry and uses a flag b to decide whether to append one. I'll call it isNew, which matches the existing comment about avoiding duplicates. The validation handler parses the trimmed text into yk and enables btnSetIP only for values from 100 through 500 inclusive. I'll name it percent. I'm deliberately leaving the odd !(percent>500) form as written, so this stays a rename and not a logic edit.

I considered pulling 529 and 260 into shared class-level constants, since both forms repeat them. But that touches structure across files, and the point here is only naming. Locals keep the scope as it is. Nothing else should change: no signatures, no Designer wiring. Each rename is confined to one method, so there's no risk of shadowing a field, though I'll still search for other uses of the old names.

For verification, the behaviour to pin down is unchanged:
- The layout on both sides of the width threshold.
- The duplicate-free combo insertion.
- The enablement at 99, 100, 500 and 501.